The HBPC inspection panel in the console player does not respond to clicks, so its buttons cannot be used during the inspection step. It should be interactive like the other HBPC panels. Making it so must not cause it to be mistaken for an in-world monitor screen, which is only readable while the player looks at the monitor.

Today the "inspection" object under HBPCUI is created with no setup callback, unlike its siblings, and it has no GraphicRaycaster. Pointer events probably never reach its graphics. I want to add a GraphicRaycaster in its setup lambda. That component requires a Canvas, so the inspection object effectively becomes a nested canvas under the HBPC UI. This gives it its own raycasting, and I avoid rearranging the whole HBPCUI hierarchy.

That has a knock-on effect in the reader. The reader treats any transform that has a parent and a Canvas as a PC monitor in the world. It yields nothing unless the game state is LookingAtMonitorState. The new nested canvas would match that rule and be silenced. So I'm narrowing the monitor check to canvases whose parent is not a RectTransform, meaning a canvas under no UI. The HBPCUI transform is probably a RectTransform, but that still needs a look. A test should confirm two things. The inspection panel is read and clickable outside LookingAtMonitorState. A real monitor canvas still stays silent until the player looks at it.